The RLC tool, opened from ribbon item "ajv", turns each impedance into R, L and C. When the imaginary part is only rounding noise just below zero, such as -1e-12 ohm, that reactance should be read as zero and treated as inductive. The result should be X = 0, L = 0 and C infinite, not a capacitive value coming out of a division by a near-zero reactance. Right now this behaviour is not pinned down by any test.

The RLC calculation probably rounds the reactance and then splits on its sign. A negative value goes to the capacitive branch, where C comes from dividing by the reactance. A tiny negative like -1e-12 becomes zero after rounding, but if the sign test runs on the unrounded value, or treats zero as capacitive, the capacitive branch divides by zero. The result is a meaningless C. The behaviour I want is that the rounded zero counts as inductive: X = 0, L = 0, and C left at positive infinity, which stands for "no capacitance". Whether the calculation code already does this still needs a look. Any fix belongs there and not in the test.

I'll add a UI-level test next to the other tool tests. It opens the PK form and writes Zre = 2.0 and Zim = -1e-12 into the diagonal rows 0, 4 and 8 of gridImpedance. It then sets txtFrequency to 50, raises OnLeave so the value is taken in, and clicks btnCalculate. The test checks the first gridRlc row: XValue and LValue must be exactly 0.0, and CValue must be double.PositiveInfinity. Using exact equality is deliberate, because the point is the rounded-to-zero edge and not an approximate value. The form is closed at the end.